The old dBase import gets party state codes wrong. When a party's GSTIN has a non-numeric state prefix, STATE_CD is never assigned for that row. Because the account object is reused, the row silently inherits the state of the previous imported party. The intended rule is: take the state from the GSTIN prefix, then F_STATCD, then the company's own state. Parties without a usable GSTIN prefix should fall back correctly and not pick up a neighbour's state. This matters because wrong states distort GST treatment in billing.

In each of the three import loops that fill objAms from a dBase row, the state is assigned only inside branches. The code checks whether A_GSTIN is non-empty, takes its prefix, and int.TryParses it. Only on success does it set STATE_CD via clsStaticMember.getStateIdByCode. The existing comment admits the flaw: on a failed parse, STATE_CD "keeps the value from the previous row, because objAms is reused." So a party's state depends on whichever row came before it. That breaks the documented priority of GSTIN digits, then F_STATCD, then the company's state.

The smallest correct fix is to reset STATE_CD to the company default before the GSTIN check in each loop, using getStateIdByCode(clsStaticMember.STATE_CODE). The later branches then override it when they can. I could instead add else-branches after every failed parse or empty-GSTIN path, but the branches differ between the loops and are easy to miss. One unconditional default ahead of them covers every fall-through path at once. Creating a fresh objAms per row would also work, but it would reset every other field too, which is a broader change than needed. The comment about the non-numeric case gets updated to say the value stays at the company state assigned just before.

I still need to check that the F_STATCD handling in each loop sits after this default, so it can override it. Otherwise the priority order would be wrong. A test should import a row with a valid GSTIN such as one starting "27", followed by a row whose GSTIN prefix is non-numeric. The second row must get the company state, not 27. A row with an empty GSTIN should get the F_STATCD state or the company default, whichever the code after the default applies.